In the direct-file branch of FileModule, the local variables use snake_case names (direct_fi, direct_range) that don't fit the camelCase used in the rest of this C# code. Rename them to ordinary idiomatic names so the block is consistent and easier to read. Behaviour must stay exactly the same.

In the fallback path, when probing gives no metadata, the code builds a FileInfo named direct_fi. From it, it builds a MediaInfo with the file length, the last write time in UTC ticks, a zero duration and the extension without its dot. It then parses the request range against direct.FileSizeBytes into direct_range and passes its Start and Length to BeginDirectRequest. The names work but look odd next to camelCase locals such as handle and physical, and the "direct_" prefix repeats what the surrounding variable direct already tells the reader.

I'll rename direct_fi to file and direct_range to range and update every use. That covers the Length and LastWriteTimeUtc reads and the Start and Length arguments. I'll check that neither name collides with another local or parameter in the enclosing scope. Because this is a pure rename, nothing else needs to change, and existing tests of direct requests and range handling should pass unchanged. No new test is needed, though a range request on an unprobed file confirms the monitor still gets the same slice.